In the car selection garage, the weapon bar does not honour its own sprite spacing. Its sprites are stepped, slid and wrapped around using the car carousel's spacing. Whenever the two spacings differ, weapon sprites land between slots, overlap, or jump to the wrong end after a few presses. The weapon bar should lay out, slide and wrap at its own spacing, so every sprite sits on an even grid after any car or weapon navigation. Separately, when the Halloween car is enabled, selecting CarKFZ shifts the carousel one slot too far. That extra shift should apply only when Halloween is off.

The controller keeps two spacing values: `imageSeparation` for the car carousel and `imageSeparationW` for the weapon bar. In the weapon paths, though, every position calculation uses `imageSeparation`. That covers the wrap check in the update loop near the weapon-sprite handling, the target positions built in the slide routine (`initialPosition[i] ± imageSeparation`), and both wrap branches after the slide for next and previous. The weapon bar therefore only looks right when the two values happen to be equal. Once a designer tunes `imageSeparationW` on its own, a slide moves each sprite by the car spacing. The wrap thresholds, `-((_spritesNumberW - value) / 2 * imageSeparation) - 0.5f` on the left and `_spritesNumberW / 2 * imageSeparation + 0.5f` on the right, fire at the wrong distance. Sprites then drift off the grid they were laid out on.

The fix is to use `imageSeparationW` consistently wherever a weapon sprite's x is computed or compared: the slide step, both wrap thresholds, and both wrap-to positions. I am keeping the formulas, the `0.5f` tolerance and the `(_spritesNumberW - value) / 2` asymmetry as they are, so only the spacing unit changes. I am not folding the two spacings into one shared value, because the separate `imageSeparationW` field exists precisely so the bars can differ. I also leave the car carousel's uses of `imageSeparation` alone.

The second issue is in the Halloween slot-shift logic. `extraPosHalloween` already gets bumped earlier under a condition I still need to re-read. After that, selecting `ePlayerCarType.CarKFZ` adds another slot unconditionally. When `_carHalloweenEnabled` is true, the Halloween sprite at index 14 is present, and the extra KFZ slot apparently overshoots. So I gate that increment on `!_carHalloweenEnabled` and update the comment to say why. I should double-check how the earlier increment interacts with Halloween, so I don't end up under-shifting in some other combination of flags.

Edge cases: the integer division in `_spritesNumberW / 2` and `(_spritesNumberW - value) / 2` is left untouched. With an odd sprite count the grid stays centred on zero. Also, since `imageSeparation` and `imageSeparationW` likely share a default in the scene, existing layouts should look unchanged. Any other place that initially positions weapon sprites still needs a look, to confirm it already uses `imageSeparationW`. If it didn't, the slide would now disagree with the starting layout.

A test should set `imageSeparationW` to a value different from the car spacing, for example 3. It should open the garage, press the car "Next" button, and check that the weapon carousel's sprite x positions, sorted, fall exactly on evenly spaced slots. Then it should press "WeaponNext" and check that the same slot set still holds, which proves the slide step and the wrap both use the weapon spacing. That needs a small helper that reads the x positions of the weapon carousel's sprites, left to right.